The parameter of DataReadAccess.GetByteSpan that these MF4 reading paths pass is named convertFloatingPointValuesToDouble. That name describes only one detail, not what the flag really means, which is whether the data is returned as converted or raw. Callers should use the clearer name so the intent reads correctly.

Both places here that read raw bytes pass convertFloatingPointValuesToDouble: false to DataReadAccess.GetByteSpan. One is the raster/time-axis path, which passes mf4RasterScaling. The other is the signal path, which passes a null scaling. The raster path applies scaling while taking the bytes, so the flag is probably about more than float-to-double widening; it reads as "give me the data as converted or not". The old name hides that. Since the parameter is being renamed to asConverted, every named-argument call site has to follow, or the build breaks.

I keep the value false and the mf4Scaling arguments exactly as they are, so the byte spans and itemSize should come out unchanged. Other callers of GetByteSpan elsewhere in the project still need a check for the old name. Existing read tests for raster and signal data should pass without changes. The behaviour to confirm is that the scaled time values and the raw signal bytes stay identical.